On 別表十六（七）, the small-asset schedule, choosing 種類を印刷する for the 種類 column in the option dialog does not fill that column. A 器具備品 small asset put to use in the year should show its 種類, the name of its account, on line 1, but the column stays blank. The printed schedule should follow the option the user picked.

SyuruiPrintType now has five separate members: Yes, No, NoPrint, KamokuSetting and 表示する. The option dialog stores KamokuSetting when the user picks 種類を印刷する. The calculation probably tests for 表示する or Yes, and older settings were probably converted through ConvertOld into Yes or No. Because these are distinct values, the calculation never sees the user's choice as "print the kind". Teaching every caller about every spelling would spread the same mapping into several places. I would rather make the old names aliases. KamokuSetting and NoPrint become the only real members, and Yes and 表示する equal KamokuSetting while No equals NoPrint. The aliases are marked XmlIgnore so that only the two real names are meant to be written out. I still need to check how XmlSerializer treats those aliases on both reading and writing. The underlying integers also change: KamokuSetting moves from 3 to 0. I need to check that nothing saves the setting as a number and that no switch statement now has duplicate case labels.

The test builds a kamoku whose C7 is set to 少額資産 and adds a 複合機 costing 250,000 put to use in 23/6/1. It then sets H16070's SyuruiPrint to KamokuSetting and runs CalculateMain.PartExecute for H16070. The setting lives on a shared config singleton, so the test restores the old value in a finally block. The test pins that the preview contains H16070_D_1_C1=器具備品.